Opening attachment records sometimes crashes when the parent record they point to no longer exists. For example, a data change request attachment may refer to a deleted request or to an attachment type that was removed. Reading the lazy parent property then throws, and it takes the whole page or service call down with it. A missing parent should read as "no parent" (null), the same as when the foreign key is unset. This applies to these attachment models and to the similar lazy parent properties on the other models.

Each lazy parent getter first checks the foreign key. For DataChangeRequestDataChangeRequestFK the check is DataChangeRequestFK < 1; for DataChangeRequestAttachmentTypeAttachmentType it is !AttachmentType.HasValue. Either check returns null straight away. Otherwise the getter runs a DTO query such as DataChangeRequest_X or DataChangeRequestAttachmentType_X and takes element [0] of the result. If the key points at a row that is gone, the query comes back empty and the indexer throws. So a dangling reference is treated as an exception, while an absent reference is treated as null. That mismatch is the bug.

The smallest fix is to take the first element or null instead of indexing, using LINQ's FirstOrDefault. That means adding a using for System.Linq at the top of the file. I could check the count before indexing, or wrap the call in a try/catch. Both would bloat these one-line getters, and there are many near-identical ones across the models. The same substitution suits every file, including the ones that use a different ternary shape. It should also work whether the DTO methods return arrays or lists, as long as they are enumerable, which is worth confirming.

One edge case needs care. The caching relies on ?? against the backing field. When the parent is missing, the field stays null, so every access re-runs the query. That is acceptable for a rare case, but I should keep it in mind. Callers that used to crash will now get null, so code that dereferences these properties without a null check probably needs a look. Some of these getters sit inside conditional compilation blocks such as #if REPEAT, so I also need to make sure the build that compiles them still works. A test should pin down three things. A key pointing at a nonexistent row gives null without throwing. A valid key gives the parent. A key below 1, or an AttachmentType with no value, gives null.